The table item type enums use different names for the same idea from one table to the next (TableValue, Ypi, Wmf, UserDefined, Nps, RackingCorrectionVci, ReclaimingPnp and so on). In the Ypi item type enum, TableValue and Ypi are separate values that both mean the regular indexed entry. The regular entry should be called Index in every table. Each table view should then create, filter and sort the same entries as before, under the one shared name.

This table view model puts regular entries into ListCollectionView through ItemsFilter, which keeps an item when it is visible and its ItemType is TableItemYpiType.TableValue. OnAddItemCommandExecute sets new rows to TableValue. Calibration items go to SpezialItemsView, and an item of any other type appears in neither view. TableItemYpiType also has a Ypi value, which the Ypi item view model uses for the indicator text and the sort order. That gives two members for one concept, and the other tables name it differently again. The enum already has Index, so I fold TableValue and Ypi into Index rather than keep one of the older names. Removing both members turns every remaining use into a compile error, which guides the rest of the edits.

In this file I switch the filter, the add command and the explanatory comments to Index. The Ypi view model's IndicatorText and CompareTo are also moving to Index, so the two views that read the same items agree again. Persisted data that stores TableValue or Ypi by name or number probably needs a look, since the member order shifts. Tests should check three things: a row added through the command is Index and shows in the main view, a Calibration row shows only in the special view, and an Undefined, Q or Rule row shows in neither.